Menu system sounds are played through many different sound identifiers. One screen uses SoundId.Confirm, another an AudioManager.ESystemSound value, others AudioIDSystem, SystemSe, SystemSound or SoundEvents. Because of this, the "decide", "select" and "cancel" feedback may not match across menus. Every menu should play the same shared sound set, so that confirm, select and cancel sound the same everywhere.

In this file the Team create, Team search and Team invite buttons each set up their view model, call ChangeNextScene, and then play SoundId.Confirm through AudioManager.PlaySystemSound(id, 1, false). Other menus reach the same "decide" meaning through different enums, such as ESystemSound.SYSTEM_SE_DECIDE, SystemSe.Decide, SoundEvents.SystemIds.Decide1 and SystemSound.menu_yes. That spread is the problem. I'm moving every call site onto the single Sound.SeId table and casting to int. The decide sound becomes SE_04, select becomes SE_01, and the "no" sound becomes SE_03. I'm not adding a per-screen wrapper, because one enum is the simplest common ground.

Here I only swap the identifier. The volume of 1, the false flag, the call order and the true return stay the same. The team member list file and the other menus change in the same way, and some files I haven't looked at still need a look for leftover legacy IDs. It is worth checking that Sound.SeId.SE_04 maps to the intended confirm asset. A test should assert that each of these buttons requests SE_04.